The waving flag mesh cannot be retuned safely. Its corner positions, texture inset, last-vertex slot and index-array size are typed as bare numbers instead of following the class's own settings. The index array's length even borrows the animation's frames-per-cycle value only because both are 90. So changing the band count, the flag size or the wave speed quietly corrupts the mesh, and the comments warn about this rather than preventing it. The geometry should follow its settings, the wave period should be tunable on its own, and the current flag should look exactly as it does now.

Today AnimationFlag builds its quad from literals that repeat values the class already names. The center vector and the four verticesAsInBlender corners hard-code 0.25f for X, although posX is declared as that same value. Each corner is set half a unit from the center with a typed 0.5f. The uvTex table repeats 0.0025f eight times instead of using uvOffsetFromMax. In buildVertexPositionTexture, the last corner of the final band goes into vertexPosNormTex[31]. buildIndexArray sizes its array with pulseNbFrames. The comments on nbVertex and pulseNbFrames admit that both spots break if either value moves.

The root problem is that two pieces of geometry depend on a value from elsewhere. The mesh has nbTriangles = nbBandes * 2 and nbVertex = (nbBandes + 1) * 2, so the top slot is nbVertex - 1, which equals nbTriangles + 1. The loop already writes the second-to-last corner at nbTriangles, so the last one belongs at nbTriangles + 1, not at a fixed 31. The index array needs three entries per triangle, which is nbTriangles * 3. That it matches pulseNbFrames today is pure coincidence. If someone slows the wave, the index buffer gets the wrong length. If someone adds bands, the vertex write lands in the wrong slot or throws.

I'll write both sizes in terms of nbTriangles rather than nbVertex or a fresh constant, because the surrounding loop already indexes by nbTriangles and this keeps the two final writes visibly adjacent. For the literals, I'll use posX and uvOffsetFromMax directly. For the 0.5f offsets I want a named half side length. I need to check whether one already sits with the other consts near posX, and declare one if not. Since these are consts, static field ordering doesn't matter, and center still comes before verticesAsInBlender, which reads its Y and Z. Once the code no longer relies on the coincidences, I'll delete the warning comment on nbVertex and reduce the pulseNbFrames summary to "Frames per wave cycle." I'll also replace the buildIndexArray note with one saying three indices per triangle. In UpdateNoAnim I'll rename itsTime and nixTime to zeroTime and zeroGameTime. The existing comment explains that zero time is fine because UpdateAnim ignores gameTime, and the new names state what the comment means.

On edge cases: with the current values, the literal 31 implies nbTriangles is 30, so nbTriangles + 1 is 31 and nbTriangles * 3 is 90. Every index and length comes out the same. All the substituted literals equal their named values, provided the half-side value is 0.5f, so the output should match bit for bit. The remaining risk is nbBandes itself. I'll probably check that the band loop and the indexN = i * 6 stepping really cover nbTriangles * 3 entries for any band count, not just 15.

Nothing outside this class should need to change. Whoever consumes the vertex and index arrays probably takes their lengths from the arrays, but that still needs a look before I call band counts freely tunable.

A test should pin the current output: vertex positions, UVs and the full index array for the shipped settings must be identical before and after. It should also check that the last vertex slot is populated and that the index array length is nbTriangles * 3. Ideally, with a different band count or a different pulseNbFrames, the index array length should follow the triangle count alone and no slot should be left default or out of range.